Importing a customer's discounts fails when a value has three or four pipe-separated fields, for example a discount with a previous value and date but no user. Such values should save the discount without a history entry instead of failing the import.

In the discount import, each value is split into rabaty_wart. Before writing to the history table, the code checks rabaty_wart.Length > 2 and then reads rabaty_wart[4] as the user id. The same guard appears twice: once when the PGSqCHistoriaRabat parameters are filled, and again after PGSqC.ExecuteNonQuery() to decide whether to run the history insert. A value with exactly three or four fields passes the length check, so reading index 4 throws IndexOutOfRangeException. That aborts the import instead of skipping the history.

The fix is to make both guards check that a fifth field exists, Length > 4, before reading it. The field-count check and the "user id not empty" check then agree, and all of indices 0 to 4 exist whenever history is written. Both places need the same condition so the parameters are never left unset before the insert runs. A test should import a four-field value such as "2|N|12,5|2026-01-03". It should check that the call succeeds, the discount is stored, and no new history row is written for that value.